With CellEdit on and StanderdTab off, pressing Tab in an open cell editor of an OutlineView does not raise the usual move to the next cell, even though an EditorMove handler says where to go. The editor should commit its value and then reopen on the target cell, for example the same column one row down as in the NordeTec sound list. Today keyboard entry down a column breaks.

Each editor's EditorMoved first calls EditEnd and then checks editRow to choose between OutlineViewEditorMoveEventArgs and TableViewEditorMoveEventArgs before calling View.OnEditorMoveInternal. EditEnd probably clears or changes editRow. The move event then gets the wrong row, or the `is OutlineViewRow` test fails, so the handler never learns which row was left. The text editor is a mixed case: it already builds its args from oldranRow but still tests editRow. My fix is to keep editRow in a local oldranRow before EditEnd in the combo-style editors, and to test and build the args from that local in all three editors. Moving EditEnd after the event would be the wrong fix, because the value has to be committed before the view moves the editor on.

For the test, I make a two-row OutlineView whose EditorMove handler keeps the column and sets NewRow to Row.NextVisibleRow. I open row a, type "a2", and send a Tab WM_KEYDOWN through PreProcessMessage. Then I check three things: a's cell holds "a2", the TextBox is still visible, and it now shows "b".